Loading all measurements through the data layer does not give back complete entities. The client, the date, the customer and the location of each measurement come back wrong or missing. Listing measurements should return every record with those values filled in, so forms and reports that rely on them show correct data.

SelectAll reuses the column list from SelectAllElementsIntoDataTable. That list renames columns for display in a grid: client_id becomes [Client code], customer_id becomes [Customer code], location_id becomes [Account Location], and the date is wrapped in datetime([date], 'localtime') and named [Date & time]. MakeMeasurementsList reads client_id, date, customer_id and location_id by their real names. Under the display aliases those columns are not in the result set under the names it asks for, so the mapping probably throws or leaves the values at their defaults. I won't change the mapper to accept display captions. Those captions are grid text, and tying the entity mapper to them would be fragile.

For the four columns the mapper reads by name, I'll give the query the bare names: client_id, [date], customer_id and location_id. The date then arrives as it is stored rather than as a local-time string, which seems right because an entity should carry the stored value. I still need to check how MakeMeasurementsList parses it. The other aliases can stay as they are, since the mapper does not read those four names under them. I'll also update the doc comment so it no longer says the column list is the same. A round-trip test should insert a measurement, call SelectAll, and check that client_id, the date, customer_id and location_id match what was written.